Saving an answer in the generic audit control can crash with a null reference. This happens when the question being saved has no matching entry in the view model's QuestionsList, looked up by instance GUID or by instance ID. The save should go through without throwing, and should update the list entry only when one exists.

Right now, when a question has a QuestionInstanceGuid, the code looks up the matching item in ApplicationContext.GenericAuditViewModelViewModel.QuestionsList with Where(...).FirstOrDefault() and assigns SelectedAnswers on the result straight away. If QuestionInstanceId is nonzero instead, it does the same lookup by ID. FirstOrDefault returns null when nothing matches, so dereferencing the result throws. A mismatch is plausible: the entity being saved may be out of sync with the list, for example a question that was added or reloaded separately. The comment above the branches suggests this step only keeps the in-memory list current before the save is sent, so skipping it is harmless.

I'll store the lookup result in a local and assign only when it isn't null, in both branches. I'm not using First() inside a try/catch because an exception isn't the right signal here. I'm also not adding a new entry to the list, since that could change what gets shown or saved. A test should cover a question whose GUID, and another whose ID, is absent from QuestionsList, and check that nothing throws and that present items still get their SelectedAnswers.